Revealing Dragate and then placing events on the road between two cities (such as andilon and veldmar) is not covered by any test. In the test harness world this flow cannot be exercised end to end. Worse, placing waypoints while on the world map appears to hide the map afterwards. The map should stay visible with the new event markers on screen.

After the quest code places waypoints, it deactivates the parent of WorldInfo.Instance.WorldMap and resets the map's position, but only when CurrentWorldState is WORLD_MAP. That is backwards. The path search probably has to show the map in order to run from a dungeon, so the hiding belongs to the DUNGEON state. A player already on the map should keep it. The harness world also falls short. WorldMap has no parent, so that transform.parent access would fail. Road nodes are plain nodes, probably not the TravelPathNode the search walks. No DynamicDestination prefab is registered or assigned to DynamicDestinationNodePrefab. The Dragate reveal probably needs the weather object and the per-city void portals.

Flipping the condition to DUNGEON is narrower than dropping the hide altogether, since the dungeon case still needs it. The test should check these things. After "revealDragate" and "wait 900", Dragate is visible and _animatingScourgeAttackCamera is false. Then AddWayPointBetweenCities should yield exactly two DynamicTravelDestinationNodes, leave the map active in the hierarchy, and show Map/WorldMap/DynamicDestination(Clone) on the screen.